The "filter" setting's input field and filter list show under its label even while the option is off. Any filter entry whose text is "filter" also gets a nested list of its own. Adding a filter should use the text that was actually submitted. The panel should only show what applies.

Right now the label builder calls Filterview(Label) whenever nameKey equals "filter". It never checks which panel the label belongs to. That same builder probably also makes labels for user-entered filter texts, so an entry typed as "filter" gets the whole input-and-toggle list nested under it. I'll limit the call to labels whose parent is named "settingPanel". After building the view, I'll loop over Label.transform's children and call SetActive(val) on each, so the nested controls follow the option's on/off state. Later toggling probably needs to flip those children too, and that still needs a look. A test should check that the children are hidden when the option starts off and visible when it starts on, and that a filter entry "filter" gets none.

In the add-filter handler, texlines reads txt2.text, not the value `a` that the listener passes in. I'll use `a`, so the newline stripping and the empty and SETFIL-duplicate checks run on the submitted value. A test should cover pasted multi-line input, where only the first newline is removed.